In the status-read routine, the two values read back from the module sit in variables called temp1 and temp2. Those names give no hint that one is the status word (bit 256 marks INIT) and the other holds the module address. The names should say what each value is, so the address and INIT logic can be read at a glance. Behaviour must not change.

Right now the code reads two Int64 values from m100Variables[0] and m100Variables[1] with NonConvertedValue and UseScalingIfAvailable. It then masks the second with 0xFF to get readadresamodulu. It tests the first against 256 to decide whether to show "(INIT)" with a yellow background on TbAddress. The names temp1 and temp2 hide all of this. The reader only finds out the meaning from the comment about register 3 and from how each value is used. The fix is a plain rename to status and address. I'm not pulling the masks out into named constants or helpers, because the goal is readability with no change in behaviour. The related routine in another file, which reads with ValueSelection.Read and Raw, gets the same status/address names so both stay consistent.

Nothing else in the logic moves. The read calls, the mask, and the bit test stay as they are. Both names are local, so there are probably no other references to update, but the compiler will confirm that. A test, if there is one, should pin down two things: a status value with the INIT bit set still produces the "(INIT)" text, and an address register like 0x0D05 still yields 5.